The jail tests only check money, position and jail state. They never check what the jailed player is offered on screen: pay the fine, use a Get Out of Jail card, or roll for doubles. A regression could leave these options showing after the player is free, or hide them when the jailed player's turn comes back, and no test would catch it. The jail scenarios should also check that these options appear only while they apply. The headless host should place them as the real scene probably does, so that their visibility follows the in-jail window.

Right now each jail scenario ends with state checks. One is that mInJailWindow is inactive after paying the fine. Nothing looks at the three jail options that live in Options: mPay100FineButton, mUseCardButton and mRollForDouble. In the host harness these are built as plain buttons under the generic "Options" object. That means their own active flag is all a test could read, whether the in-jail window is open or not. To make "is the player being offered a way out of jail" a real question, the harness should move those three buttons under boardUI.mInJailWindow. This probably matches the real layout. The tests can then ask activeInHierarchy, which is false whenever either the button or its window is hidden.

I'll add a small helper in the jail tests that returns true if any of the three is active in the hierarchy. After paying the fine, after using the card, and after escaping by doubles, the helper must be false. In the multi-turn scenario, the old code tapped EndTurn twice in one Run. I'll split those two taps. Then I can assert that the options are gone while the other player has the turn, and offered again once the jailed player's turn comes back. After the third roll frees the player, they must be gone as well.

That loop also has to cover both ways of rolling from jail. On the first turn I'll tap Board.CloseInJailBoard before rolling, and on the second turn I won't. The two paths differ in what is left on screen after a failed roll. Following the first path, the options must not be offered. Following the second, they still are, since the player hasn't left jail and hasn't ended the turn. I'll assert exactly that with turn == 2, rather than one blanket expectation, because that is the part most likely to drift. Before the final, freeing roll I'll close the jail board again.

In the same harness pass, the lost-game screen gets a concrete description text. The kick test can then check the rendered screen text rather than only that the description object is active. The auction and trade input fields get onEndEdit listeners wired to their edit handlers. That lets the auction test's Bid helper drop its manual tap of OnEditAuctionField.